In the cost-allocation indicator window, columns that should be hidden (Rok, Mies, Oper, DataCzas, and the depreciation and policy flags) still show up in the grid. Users should see only the meaningful data columns every time the list loads or refreshes.

Right now the constructor sets dg.DataSource = bds and then loops over the hidden-column names, setting Visible = false only when dg.Cols.Contains(k). At that point the grid is probably not bound to any rows yet, so it has no columns. Contains returns false and nothing gets hidden. Later the refresh path sets bds.Filter, calls ResetBindings(false), and the grid builds its columns, all visible. Rebinding may also rebuild them, so hiding them once would likely not hold even if the timing were right.

I'll move the loop into its own private method and call it in the refresh right after ResetBindings and before repositioning with UstawNa. That way the hiding runs on every reload. I'll keep the Contains guard so a missing column doesn't throw. A test should load the window, refresh it, and check that those six columns are not visible, both after the first load and after a second refresh.